Several gameplay and UI scripts carry redundant noise: member fields prefixed with an unnecessary `this.` and casts to types that the expression already has. The speed-line effect on the car is the worst case. Nearly every line of its show, stop and update logic repeats `this.` in front of the speed-line object, the play flag and the target alpha. This makes the fade logic harder to read and review, and it is inconsistent with the rest of the codebase. The scripts should read cleanly in the project's usual style. Behaviour must stay exactly the same: the same fade-in, fade-out and deactivation of the speed lines, and the same UI results.

EffectCarSpeedLine drives the speed-line overlay. Start zeroes the alpha of the `_TintColor` on the line's renderer material. ShowFastEffect activates `_speedLine` if needed and sets `_isPlay` once the current speed passes the show speed. While playing, it stores a target alpha, `(currentSpeed_ - showSpeed_) / maxSpeed_`, clamped to between 0 and 0.5. StopFastEffect clears the flag. Update returns early if the object is missing or inactive. While playing, it raises alpha by `Time.deltaTime*5`, capped at `m_CurrentAlpha`. Otherwise it lowers alpha by the same rate and turns the object off once alpha is at or below 0.01. Every one of these field accesses is currently written as `this._speedLine`, `this._isPlay` or `this.m_CurrentAlpha`.

None of those qualifiers does any work. The only parameters are `currentSpeed_`, `showSpeed_` and `maxSpeed_`, and the only local is `lineMaterial`. Nothing in these methods shadows a field, so each bare name binds to the same member. The plan is simply to drop `this.` everywhere in the class. I am not folding the repeated `GetColor("_TintColor")` calls into a local or restructuring the duplicated material code in the two Update branches. That would be a real refactor with its own review cost, and this pass should stay purely syntactic so the change is obviously behaviour-neutral. For the same reason I leave `_speedLine.gameObject.SetActive(true)` as it is. It is odd, because `_speedLine` is used with `activeSelf` and `SetActive` directly and is probably a GameObject already, but changing the call is outside a qualifier cleanup.

The same kind of noise sits in other scripts, so I handle them together. In TeachSocketUI, `this._socket` is just `_socket`. In RaceUI, the cast `(Transform)` around `_star.transform.GetChild(i)` is redundant, since `GetChild` already yields a Transform. In ClosingRankingUI, each `(UILabel)` in front of `GetComponent<UILabel>()` repeats the generic's return type. Removing these casts changes no types and no calls. The other scripts touched in the same pass probably hold similar redundancies, and each one still needs a look to confirm nothing in it depends on an explicit qualifier or cast for overload resolution or to get around name shadowing.

The edge cases are exactly the places where `this.` or a cast would matter. One is a parameter or local that has the same name as a field. The other is a cast that changes which overload or conversion is picked. I check each method for them before deleting anything. In the speed-line class there are none. The early-return guards, the 0 to 0.5 clamp, the 5-per-second fade rate and the 0.01 deactivation threshold all stay the same. The comments about the fade behaviour remain next to the code they describe.

Since nothing functional moves, the key check is that the project compiles with no new warnings. Beyond that, a test worth having would pin down the speed-line behaviour. Calling ShowFastEffect with a speed above the show speed should make alpha climb toward the clamped target and not past it. Calling StopFastEffect should make alpha fall and then deactivate the object once it reaches 0.01 or below. A speed below the threshold should give a target of zero. For the UI scripts, it is enough to confirm that the star count and ranking labels fill in as before.